The Tailwind controller code is hard to follow because many names say the wrong thing. A door list called `filter` is actually the set of found doors. The changed-door and newly discovered lists are called `patch` and `inner`. The scoped status fetch is a method named `Command`. The envelope's boolean is called `result` when it decides whether the product field is added. The register parameter is named for a user code, even though the method registers the notify URL. Names across the driver should describe what they hold, with no change in behaviour.

In the controller, `envelope` builds a JObject named `c` holding cmd and id, then aliases it as `arguments` and attaches the dev fields. A boolean named `result` decides whether the product entry goes on the root. `update` and the `Refresh` forwarder take a door list called `filter`, but the list is passed to `parse` in the slot the other `Refresh` overload already calls `found`. So it is the found list, not a filter. The body handler collects two lists, `inner` and `patch`. `inner` gets doors it has no match for, and they are reported through `onDiscovered`. `patch` gets doors whose state changed, is topped up with the scope, and goes to `onChanged`. The private method named `Command` does not send a command. It is the scoped fetch, as its own comment and the log text in `settled` say. Reading any of this means translating names on the fly.

The fix I want is renames only. In `envelope`, I collapse the `c`/`arguments` alias into a single `arguments` object. It is the same instance either way, so the JSON produced is identical. I rename the boolean to `withProduct`, because that is all it controls. The found-door list becomes `found`, matching `parse`. The body lists become `addedDoors` and `changedDoors`, so it is obvious which event each one feeds. `Command` becomes `scopedFetch`, and the list in `settled` becomes `scope`. `register` takes `notifyUrl`, and its doc comment says it registers the notify URL, since it is what the coordinator's `RegisterNotify` path drives. The lambda in the static `mac` method currently names its parameter `mac`, which shadows the method name. It becomes `part`.

I considered going further and restructuring, for example merging the two `Refresh` overloads or dropping the forwarders. But the forwarders exist because the coordinator calls them by those names. Changing their public shape would ripple outward, so I keep the signatures and change only parameter names. Pure renames keep review trivial and the risk near zero.

Edge cases are few but real. `scopedFetch` has two callers: `settled`, and the failure path in the door action that re-fetches a single door. Both need updating, and since the method is private nothing outside the file should break. I still need to check that no caller passes `envelope`'s boolean or `register`'s parameter by name, because named arguments would stop compiling. The order of callbacks must stay the same. `setLastChanged` takes the count before the scope is merged in. Discovered doors fire before changed ones.

The same cleanup goes through the neighbouring files. In the coordinator, `ga` becomes `snapshot`, `g1` becomes `linked`, and `activeAddresses` and `pending` become `toEnroll` and `anyPending`, which also stops the local from shadowing the `pending` field. In the platform, the settings pair fields drop their token-handler wording, `dispose` becomes `isDisposed`, and the link check is named for what it checks. The debug switch loses `cplSw`, `flag_rw` and `flag_anexe`.

Tests should pin down unchanged behaviour. `envelope` should produce the same JSON with and without the product flag, and with and without fields. `mac` should still lower-case and join across `_`, `:` and `-`. A body update should raise `onDiscovered` for unmatched doors and `onChanged` for changed doors plus any scope doors, without duplicates. A failed door command should still trigger a fetch scoped to that door.